The library page's tests no longer match how the page works, and they fail now and then when run next to other test classes. The tile menu now belongs to each tile and opens when the tile is right-clicked. "Show in folder" on Linux should open the file's folder. The hover preview should open over a tile. Each test should also leave nothing behind for the next one. I want the tests to pin down the menu's Show in folder row, the preview over a screenshot tile and the delete/undo sequence, and to stop picking up other classes' saved matches or late folder-watch events.

The LibraryView tests open the page on a temp folder `_dir` and clean up in `Dispose` by closing the window, clearing XDG_DATA_HOME and then deleting the folder. The page keeps folder watchers running, so deleting the folder after the window closes means their notices come in on the watcher thread and get posted to the dispatcher after this test has ended. The next test then runs those posts as if they were its own. I'll reverse the order: delete `_dir` while the page is still up, wait briefly, drain with `Dispatcher.UIThread.RunJobs()`, and only then close the window. The 50 ms sleep is a guess at how long the watchers need. If a test proves it isn't enough, I can raise it.

The second leak is match notes. The tiles show a chip from saved matches, and `Matches.Folder` is shared state. If another class has saved a match dated "now", its chip can land on a freshly made file here. A constructor that points `Matches.Folder` at a `matches` folder under `_dir` gives each test an empty store that goes away with the folder.

For the menu, the view now gives every tile shell `ContextMenu = Menu()`, and `OnTileMenu` tunnels. It only picks the tile under the pointer and marks the event handled when `PickForHover` refuses, so the tile opens its own menu and `Opening` labels the rows. This means the test must open the menu on a tile (`Tiles(view)[0]`) and not on the view. The test also needs to cover the other behaviour change, in `Chrome`: outside Windows, an existing file is no longer selected in the shell, and its folder is opened with xdg-open. I'll write a small shell script named xdg-open into `_dir/bin` that echoes its arguments into a file. I'll make it executable, put its folder at the front of PATH only while clicking the Show in folder row, and restore PATH in a finally block. The launch is probably asynchronous, so the test waits until the file reads as the clip's directory plus a newline, and it becomes async. I'm depending on the row being at index 13. That is brittle, but it follows how the test already indexes items 1 and 5.

The tile test can also cover the hover preview. With `HoverPreview.Use("popup")`, I move the mouse onto the screenshot tile once its bitmap is in place, wait for the overlay layer to have children, and assert that `HoverPreview.Hovered` is the screenshot file that test made. Since video thumbnails now come from `Posters.Draw`, the picture check is probably still fine for clips, but I'll keep the check on the screenshot.

The delete/undo test has a race. Undo steps are shared across the window, and a delete only pushes its step when it finishes. Waiting just for the file to disappear can let Ctrl+Z run before the step exists. I'll subscribe to `view.Notice` and collect titles. The first wait also needs one notice, and the final shift-delete wait needs two. After redo I'll also wait for the listing to empty, so the next undo starts from a settled state.

The tests should establish that cleanup leaves no stray dispatcher work, that matches come only from this test, that the tile's own menu reveals the folder through xdg-open with the directory path, that the preview overlay opens for the hovered file, and that each undo follows a completed delete.